Across the project, code that instantiates prefabs still wraps `Instantiate` in an explicit `(GameObject)` or `as GameObject` cast. This clutters the pooling code in `ShockwaveController` and elsewhere. The calls should read cleanly, with no change in behaviour, so the code stays easier to maintain.

In `ShockwaveController`, both the pool warm-up loop and the grow-on-demand branch (taken when `idleShockwaveCams.Count` is zero) create cameras with `(GameObject)Instantiate(shockwaveCamPrefab)`. The cast is probably redundant. If `shockwaveCamPrefab` is typed as `GameObject`, the generic overload of `Instantiate` already returns a `GameObject`, so the cast is leftover noise from the older non-generic API. I should confirm the field's declared type. If it were declared as `Object`, removing the cast would stop the code compiling.

I'm only dropping the casts. The `RippleEffect` lookup and the ID assignment from `idleShockwaveCams.Count + activeShockwaveCams.Count` stay exactly as they are, so IDs stay unique. The same cleanup applies to other scripts that use `(GameObject)` or `as GameObject`, including the tutorial and shop code. There is no runtime change to test. A clean compile, plus a quick check that the pool still fills and grows, is enough.